The recording-type enum is named inconsistently across the profiler. The measurement setup form checks for Reciprocating, while other code checks for Bar, Drilldown, Distance or Shape for the same modes. Every place should agree on one set of names, Bars and Continuous, so bar-based and continuous recordings take the right path throughout.

In this setup form, RecordingType maps rdoBarsSegments to eRecordingType.Reciprocating. The same value is then compared in the bar-limit getter, in the label setup that shows "Bars", and in the autostop prompt that asks for "Autostop Bar Count". Other files compare against Bar or Drilldown for bar recordings and Distance or Shape for continuous ones. Those names do not line up with what this form returns, so bar handling and charting probably never agree with each other. I am settling on Bars and Continuous, which match the radio buttons.

In this file I replace Reciprocating with Bars in all four places. The code that maps rdoContinuous is not in my view here, so I still need to check that it returns Continuous. The enum definition and the other consumers have to move to the same names together. That includes the stats code, the chart code, the recorder, the live display and the database helper, where the Bar type reference also changes. A test should check that choosing bars yields Bars, that the bar-limit getter parses the count, and that a recording loaded with Bars and no stored bars gets its bars rebuilt from its samples.